The gameplay test scene can no longer stand in for the real level. It cannot be won by smashing the current set's task props. The level-complete page never opens by itself. Tapping Close on the pause page does nothing. Driving into a world chunk does not stream the environment. Only some props can be checked for being rebuilt after they are smashed. The scene needs to provide what the game now expects. That means goal counts that are winnable in a short run, a reachable task OK button, clickable pause buttons, trigger chunks and a cabbage prop. Without these, the tutorial, win, time-trial and respawn behaviour cannot be tested end to end.

The scene builder sets up TaskHandler with nine 60-second timers. It gives goal arrays that grow with the set index (mFrist runs 1, 2, 2, 3…, mFourth starts 0, 0, 1…) and also sets task1, task2 and task3 to 1 directly. TaskHandler now derives task1 through task4 from the four arrays at the chosen index, so setting them by hand is redundant at best. The arrays themselves become the real goals. GameplayManager now declares a win as soon as every mt counter reaches its task value. To keep every set winnable with one hit per prop, I am flattening the arrays to ones. I keep the leading zeros of mThird and mFourth so set 0 still asks for only a fruit shop and a cart. The Jungle scene follows the same rule: it passes a nine-element mFourth of ones instead of task4. totalTask sums all four arrays, so whether the other three arrays have sensible defaults there still needs a look.

The pause page is an empty inactive object today. PausePageHandler now hit-tests mg_Close's GUITexture on every mouse press. An unwired mg_Close would throw on the first click while paused. So I build the page first and give it real GUI children for retry, home, sound, MG and close, each passed by field name. I put them at distinct screen spots so one click hits one rect, and tests can address them as PausePage/mg_Close.

GameplayManager gains mg_LevelCompletePage and activates it on GameWinState, much as it already does for the time-up page on GameOverState. I keep the LevelCompleteHandler reference and hand its object over. Otherwise Update dereferences null the moment the state flips to a win. The existing rating test no longer needs to open the page manually; waiting is enough. The task page's OK button moves to 0.8, 0.3. This is probably so its rect no longer overlaps other clickable spots the tutorial test uses in the same run, such as the arrow or jump controls. That is worth confirming by rerunning the tutorial test.

Streaming depends on the goat's collision controller. It now calls EnvironmentController.SetToActiveDeactive when it enters something whose name starts with "ENV". The eight chunks have no colliders, so that path would never fire. Each chunk gets a trigger Collider, in the same way the lake and cliff triggers are built. I also add a Cabbage prop at (8, 0, -8) of type CABBAGE alongside fence, barrel and flower. Then the respawn test can check that a smashed, non-task prop is rebuilt at its exact home, while a coin box is only removed.

There are edge cases to watch. The time-trial countdown now runs in GameplayManager.Update and only in PlayState, so pausing must freeze it. With 60 seconds per set, 25 seconds before a pause and 36 after closing it should just cross zero. Forty seconds spent paused must not count. The win check is guarded by PlayState, so extra hits after winning do nothing. A Person hit alone must not win, because it feeds no task counter.

Tests should pin down several things. The tutorial should walk through views, walking, attacking and the task panel to the first jump. Smashing the set-0 props should win, show the total, and let Next return to theme selection with taskIndex 1. The time-trial clock should stop while paused and open the time-up page when it runs out. Smashed props should be rebuilt at home while coin boxes vanish, and Engine.Errors should stay empty throughout.